The Mutant mod never makes its dead-head item known to the game, and the Mutant dreams do not get set up when mods load. The custom oracle enum values can also be registered twice and are never unregistered. Everything should be registered exactly once at startup.

In `RegisterValues`, the `registed` flag is checked but never set, so the guard does nothing. Each call builds the `ExtEnum` entries again with register set to true, which probably adds duplicates. The unregister path has the opposite problem: it only runs when `registed == true`, which this code never sets, so `Unregister` never runs. I'll set the flag to true once registration goes through and back to false when unregistering. That way register and unregister stay paired, and a second round of register after an unregister still works. Moving the guard somewhere else wouldn't fix anything, because the flag itself has to track the state.

`OnEnable` only hooks `OnModsInit` to `Mod_Init` today. I'll leave `Mod_Init` alone and hook a second handler for the new setup, which is the dream treatment and the enum registration. The dead-head object goes to Fisobs directly in `OnEnable`, probably because Fisobs needs content registered before mods initialise. A test should run `OnEnable` and then `OnModsInit`, and check three things: the oracle enum values exist, `MutantDream_0` through `MutantDream_5` exist with the dream treatment listed, and Fisobs holds the dead-head fisob under its key.